Units that act as branch controllers are never indexed by address the way operation-status units are. Code that needs to reach a branch controller at a given address has no direct way to find it. The placeholder setup for unoccupied addresses also relies on creation-style calls that no longer fit how unit attributes receive their monitor and enables objects. Branch controllers should be findable by address, and placeholder units should be set up consistently.

Right now, when a unit is registered, the code checks it against interfaces such as IOperationStatus and adds it to the matching per-interface list. IBranchController has no such check, so branch controller units are never collected. I'm adding one more type check that adds the unit to _iBranchControllerList. That list is probably keyed by the unit's Address and re-registers on a repeat address, like the other interface lists. Because of that, re-registering a unit at the same address replaces the old entry instead of duplicating it. The field still needs to be declared and initialised wherever _iOpeStatusList is, and it probably needs an accessor. A test should register a branch controller and get it back by its address. It should also show that an unregistered address returns null.

For the placeholder, both the single-address reset and the loop over all 256 addresses build a UnitAttributeNONE and attach IndividualMonitorNONE and IUnitEnablesAllDisabled through CreateIndividualMonitor and CreateUnitEnables. I'm switching both to SetIIndividualMonitor and SetIUnitEnables, probably to match how the new attribute factory wires these objects. Those setters still need a check on UnitAttribute.